When a mitigation transition names a state that is not yet in the state-machine graph, the graph builder tries to add a node for it, but what it stores under the new id is the bare state name rather than a real graph node. This happens in every branch that builds mitigation chains and their links. The result is probably a build failure or a broken graph: the new states do not show up as labelled nodes the edges can attach to. Every such state should appear as a proper node carrying its state name as its label.

In each place where the graph is extended for mitigation transitions, the code looks for an existing node for the start or end state. When none is found, it asks genNodeID for a fresh id and calls glee_fsm_graph.NodeMap.Add with that id and transition.startState or transition.endState, which is a plain string. There are five such sites: the first mitigation-chain block, the T[MIT-LINK] block, and three more nested variants. Each one repeats the same pair of checks on state_source or oldNodeTarget and on latest_target.

The cause is that NodeMap is keyed by node id and is meant to hold graph node objects, not labels. Storing a string there either fails to type-check or leaves an entry that later code and the renderer cannot treat as a Node when they iterate or look up by id. It also throws away the state name as a label. Because the id comes from genNodeID and is not the state name, the name has to travel somewhere, and the node's LabelText is the natural place for it.

My fix is to build the node directly at each site with new Node(id) and set LabelText to the state name, then put that into NodeMap under the same id. I could instead let the graph create the node by id and then fetch it to set the label. That would take an extra lookup at every site, and it is less clear that the generated id and the map key are the same thing. Keeping NodeMap.Add with an explicit Node keeps the existing shape and makes the change the same one-liner at all five sites. Pulling the five repetitions into a helper is tempting, but that is a separate cleanup.

Edge cases: genNodeID has to return an id that is not already a key, or Add will throw. I assume it already guarantees that, but it is worth confirming. Any code that later finds a node for a state by comparing against its label now relies on LabelText being set, so the earlier lookup that decides whether state_source or latest_target is null probably needs a look to make sure it matches on label and not on id. Otherwise the same state could get a second node on the next transition. I also want to check whether the rest of the project adds nodes to NodeMap the same way, since the same mistake may exist outside these blocks.

A test should build a graph where a mitigation transition refers to a start state and an end state that are not in the graph yet. It should then check three things: NodeMap holds Node objects under the generated ids, their LabelText matches the state names, and the green and link edges connect those ids. A second transition that reuses one of those states should reuse the existing node and not create a duplicate.